The colour selection controls in this area no longer build against the shared colour/grid library. The element item constructors (plating, multi-system) now expect an additional trailing argument. Some enum and template names have also been renamed: the TableColorTypes values for technical, magazine and yarn-carrier colours, and the popup button cell template. Bring the plating colour selection control in line so it compiles and behaves as before.

In this control, OnItemAdded creates a PlatingColorElementItem for each main colour item. It passes the item, YpiViewModel and either the matching plating view model or null. Each element item gets one PlatingColorSelectionContainerItem, which is the row the grid shows. The swatch column uses a PopupButtonColumnPropertyWrapper built from DataGridCellTemplate.PopupButton.

Both constructor calls now need a fourth argument. I'll pass 0 in both, the plating branch and the null fallback. That matches what the sibling plating and multi-system controls do, so rows here start from the same initial value. I haven't pinned down what that parameter means. It probably seeds an index or order, and it still needs a look before I rely on 0 being the right default.

The only other fix in this file is the template reference: PopupButton becomes PopupButtonTemplate. The binding to MainColorItem.Brush and the custom data template stay as they are.

The enum renames (TechnicColor, MagazinColor, YarnCarrierColor) land in the other controls, not here. A test should check that:
- each main item still yields exactly one row and container, with or without a plating table;
- the swatch column still opens the colour picker bound to the row.